The example game scene is missing parts the real game map has, so game code that expects them has nothing to work with. There is no pause menu, so pressing Esc does nothing: no continue, switch team, self-destruct, steering invert or back to lobby. No automatic performance optimizer sits beside the game manager. There is no separate camera for showing the winning base at the end of a round. The ground collider may also be too small for cars that drive far from the centre. The scene should offer all of this so these features can be exercised end to end.

Right now the scene builder creates the main camera, a 400 by 400 ground box, the flag spawns, a game object carrying the game manager and a PhotonView, and a game canvas with the HUD, the results screen and the chat. That covers driving and scoring. Anything that needs a pause menu, the optimizer or an end-of-round camera fails or quietly does nothing, because the references it looks for are not in the scene.

For the pause menu I'm adding a PauseMenu object under the canvas and putting a PauseMenuPanel on it, with its graphics and report panels on the same object. I keep them together because the pause menu probably finds its sub-panels on its own GameObject. I could hang each panel on its own object, but that would likely break those lookups, so I'd rather follow the layout the code seems to expect. The buttons panel has to be active when the scene loads, because Awake reads its buttons' texts; starting it hidden would leave those texts unread. The graphics, report and player-info panels start inactive. I'm deactivating the Graphics button, which also turns off graphics control from this menu. The GraphicsPanel still gets its toggle and slider containers and a Done button, so its references are filled even though players can't reach it. The ReportPanel gets its select-player and confirm sub-panels, a players container and a Cancel button. The player-info panel gets the level, XP and needed-XP texts and the XP slider. The steering button starts with the label "Steering Normal", to match the default state.

Next I'm adding the Optimizer to the game object next to the manager. The graphics tests attach the optimizer to a GameManager object and start it with LateStartOptimizer, so placing it beside the manager here probably matches how the game starts it. I also need to check that it copes with missing water objects, because this scene doesn't build any.

For the end of a round, I'm creating an eventCam child under the main camera with its own Camera component. The car camera probably finds it by that name when it shows the winning base, so the name has to stay exactly "eventCam". I'm also enlarging the ground collider to 1000 by 1000 while keeping its centre half a unit below zero, so the top surface stays at height 0. The camera sits at z -160 and the flag spawns reach z -100, so probably a car that drives far enough would leave the smaller box and fall.

Tests should check several things. Pressing Esc shows the buttons panel. Each button does its job, and the steering label toggles. Back To Lobby leaves the map. The Graphics button stays hidden. The optimizer starts without errors. The car camera finds eventCam when a base wins. A car driven well past 200 units from the centre still rests on the ground.